Several race behaviours have no tests, so a regression in any of them would go unnoticed. Pickups collected during an active burnout should extend it, but never past its full length, and each one should reset the pickup count. A car in burnout should shove a neighbouring car into another lane and register a collision on it. A larger car changing lanes should push a smaller one out of its way. Movement along a track should wrap correctly past the last node going forward and back again going backward. I want tests that pin these down.

The race test class already covers node lookup and angles, but nothing exercises burnout extension, burnout shoving, size-based lane pushing or segment wrap-around. I'm only adding tests here; the behaviour is meant to be in the engine already, so the tests should describe it from the outside through public fields like lastBurnoutTime, numPickupsCollected, lastCollisionTime and track.trackIndex.

For burnouts, I set numPickupsCollected to one below Vehicle.PICKUPS_PER_BURNOUT and collect one pickup to start the burnout. A second pickup straight away must leave lastBurnoutTime unchanged, because the burnout is already at full length. After 30 frames, a further pickup should move lastBurnoutTime forward by 0.2 and leave numPickupsCollected at 0. I compare with a small tolerance, since this is float arithmetic. The test relies on 30 frames being more than 0.2 seconds at the host's frame rate, so the extension isn't capped; that assumption probably holds, but it's worth confirming.

For the collision cases I need an AI car placed right next to the player. A small helper can take the first AI vehicle, call SetPos with the player's node, progress and track, then Move it slightly ahead. For the burnout shove, setting lastBurnoutTime to Time.time marks the player as burning. One frame later the AI should be on a different track and have lastCollisionTime equal to the current time. For the lane-change push, I move the AI over one lane first and give the player size 3 and the AI size 1. Then I change the player's lane with explicit normXOffset values, so the overlap is certain. After one frame the player should be on track index 1, the AI pushed to index 0, and the AI's collision time updated. ClearTrack and a short warm-up make sure nothing else interferes.

The wrap test uses IncSegDist on track 1. Starting halfway along the last node and advancing half of that segment plus a quarter of segment 0 should land on node 0 at progress 0.25. Going back half of segment 0 should return to the last node. The exact progress there depends on the ratio of the two segment lengths, so I only assert it lies strictly between 0.5 and 1, rather than hard-coding a value.